The breadcrumb "Back to …" texts are laid out badly. Each one should be as tall as the first as they stack down the diagram, but later ones are not. A diagram that links here more than once can also get a duplicate "Back to" text. There should be exactly one text per linking diagram, with a uniform height.

When I place each "Back to" text, the diagram object's rectangle uses a top of objY but a bottom that is always -40. EA reads t and b without their sign, so every text further down the stack has a different height from the first. To fix this I derive the bottom from the same objY, so it is always 10 below the top. Every text then keeps the same height wherever it lands. A test can pin this down: count the distinct values of abs(RectBottom) - abs(RectTop) over the "Back to" texts on the target diagram and expect one.

While collecting _linkingDiagrams, the duplicate check compares EA.Diagram objects by reference. GetDiagramByID probably hands back a fresh wrapper on each call, so the check rarely matches, and the same diagram can be added twice, producing duplicate texts. I compare DiagramID instead, which is stable. Zero IDs are already skipped. The existing test expecting four distinct "Back to" texts should keep passing.